The portal's bUnit page tests have become a mix of two kinds of test. Next to tests that render pages and click through them, the accounts, documents and registration test classes hold tests that skip the UI entirely. These open HTTP clients on hard-coded stub ports, or call the SPA's service classes directly, to check server rules such as balances, payment sessions, receipts, report rendering, upload extensions, request statuses, holds and prerequisites. I want these page test classes to test only what the pages show and do. That keeps their purpose clear and removes their dependence on API hosts and ports.

Right now the accounts test class has a private Client helper. It maps a module name to a fixed localhost port (StudentPortal, StudentAccounts, SystemConfiguration, Reports), builds a client through WebApplicationFactoryClientOptions, and sets a bearer token from _api.SignInAsync. Five facts use it to hit ledger, payment session, receipt and report render endpoints and read raw JSON. The documents class has the same kind of helper, DocumentManagement, on its own port. Two theories there post uploads and documentation requests. The registration class takes ITermCourseSectionsService and IStudentsService out of the portal's container and calls RegisterStudent and GetCoursePrerequisites by hand, blocking on .Result.

None of that checks a rendered page. These are contract tests of the stub API. They sit in classes named for the portal's pages, so a failure reads as a page fault when it is really a rule in the stub. They also tie the UI suite to port numbers and to Microsoft.AspNetCore.Mvc.Testing, which the page tests themselves do not need. I want each page test class to cover the page only.

The other choice would be to keep the tests and just hide the port maps behind a shared helper. That leaves the mixing in place. Instead I take the API-level facts and theories out of these classes completely. Where a test mixes the two kinds, I keep the UI half. The hold test still checks that REGISTRATION_HOLD shows and that no CONFIRM_REGISTRATION button is offered. It drops the RegisterStudent call and its assertion on the Registrations table, and its name loses "and the api refuses to register". The prerequisite test keeps only the part about the staff-hosted form's link, and I rename it to say that. The rules these tests guarded are real: balance equals charges less standing payments, a session completes only once marked paid, allowed file extensions, and AND/OR prerequisite groups. So I still need to confirm that a suite aimed at the stubs pins them down, rather than assume it does.

Cleanup follows. In accounts, System.Net, System.Net.Http.Headers, System.Net.Http.Json, System.Text.Json.Nodes and Mvc.Testing are now unused. In documents, the System.Net and HTTP usings and Mvc.Testing go, but JsonObject stays for the Row helper. In registration, System.Net.Http.Json, the DependencyInjection using and the Academics model and service namespaces go. Row and the _api.Data lookups stay, because the UI tests still check stored state after a click.

A related weak point is in the profile tests. The picture test waits with SpinWait until the recorded writes contain the PUT to StudentInformationReleases, then asserts that no picture DELETE happened. Waiting on one particular write is fragile if the order of saves changes. It can also pass before the remaining writes land, which makes the DoesNotContain check too early. A better sign that the save is done is that the page navigates away. So I cast the NavigationManager to bUnit's BunitNavigationManager and spin until History.Count is above zero. I keep the same twenty-second ceiling and add a short comment saying why.

After this, the page tests should still pin down what users see. The hold message shows and the confirm button is absent. The prerequisites link appears only when RegistrationFromAdminPortal is true. The report viewer gets the right service URL and parameters. Uploads and refreshes update the stored rows. The profile save leaves PathToPicture alone once navigation has happened. I will run the whole suite to check that nothing still refers to the removed helpers.